Our combo lookups are set up with a sprawl of ComboComType values: checkBoxMultiColumn, COMBO, Combo, COMBOBOX, Txt, OneColumn, CheckList, Default, LAYMA_DES, Type_28 and many more. Screens that only need to show a name and store an id end up picking these more or less at random. In the time-keeping shift-plan grid, plain single-value lookups for factory, status and the yes/no flags are set up as check-box multi-column combos. That is misleading and inconsistent. Every lookup should use the single name-only mode, so combos look and behave the same across the application.

This grid setup binds one combo column to Factory_List, displaying Factory_Name and storing Factory_Id. It also binds a long run of fields to RecStatus_List, displaying List_Name and storing List_Id: Register_Status_Id, Is_Confirm_Id, Active_Id, the Approve_Id family, Burden_Id, the Hr_* ids, the Is_*_Work and holiday flags, and two fields whose names come from the string table. Every one of those calls passes ComboComType.checkBoxMultiColumn with the last argument false. Each field holds a single id, so a check-box multi-column presentation says nothing true about the data. The column only needs to show the name for the stored value.

The real problem is wider than this file. Across the solution, callers pass an assortment of ComboComType members for what is functionally the same job: HRMDIC, COMBO, Common, ColumnType, Combo, Txt, OneColumn, CheckList, DataCombo, dicTimeInOut, SearchOnly, Type_28, Organization, WithValue, Default, Uppercase, LAYMA_DES and COMBOBOX. The names suggest behaviours such as uppercasing, searching or check lists. Callers probably chose them by copying from a neighbouring screen, not because they needed those behaviours. I want one convention, and ComboComType.NameOnly describes what these lookups actually do.

I could make a narrower fix and correct only the check-box type on this grid. That leaves the same inconsistency everywhere else, and the next screen would copy whichever value it finds nearby. Going the other way, I could work out per call site which exotic mode it "really" needs. But nothing in these call sites depends on anything beyond display name plus value member. So I replace the type argument with NameOnly uniformly. I leave the data table, display member, value member and the trailing boolean exactly as they are at each site. The change is mechanical and easy to review, and the true/false flags keep whatever meaning they had.

In this file the edit is the same for the Factory_Id column and every RecStatus_List column. The two string-table-named fields get the same treatment; I don't touch how their names are resolved. The date columns formatted "dd.MM.yyyy" stay untouched. The note about the loop is also unaffected: it reads RecStatus_List from mHr_Shift_Plan_V2.DataSet while the columns read it from DataObject.DataSet, and I am not changing which dataset either side uses.

Beyond this grid, the same swap has to happen in every caller of the combo setters. That covers both the grid SetComboMultiColumn overloads and the standalone combo controls' Set methods, and includes fully qualified uses like Base.Controls.ComboComType and GARRERIA.Base.Controls.ComboComType. Once callers no longer use the old members, I still need to check whether the combo control itself branches on them. I also need to check whether the enum can be trimmed, or whether some other code still switches on them. A compile-wide search for each old member name is the safety net. I also need to confirm that NameOnly's rendering gives a usable display for lists that previously leaned on extra columns, such as the employee leave form or the POS unit grid.

A test should pin down behaviour here. For this grid, each combo column should show List_Name, or Factory_Name for the factory column, for the stored id. Picking an entry should write back List_Id or Factory_Id, with no check-box multi-select appearing. Beyond this grid, a check could assert that no remaining code references the retired ComboComType members, so the set of modes doesn't sprawl again.